Saving and loading encrypted configurations mishandles file paths. The encrypted file's name is derived by swapping every ".xml" in the whole path, so a folder or file name that contains ".xml" elsewhere gets mangled. A name without that exact text maps to itself. Loading in encrypted mode also deletes the plain file even when no encrypted copy exists beside it, so the only copy of the configuration is lost. Only the extension should change, and a lone plain file must survive loading.

Today, both the save path and the load path build encryptedPathMsg with filePathParam.Replace(".xml", ".galvoza"). That replaces every occurrence in the full path, not just the extension. A directory such as "settings.xml.bak" or a file named "a.xml.xml" produces a wrong target. It is also case-sensitive, so "config.XML" comes back unchanged, and EncryptFile would then be asked to write onto its own source. I'm switching to Path.ChangeExtension(filePathParam, ".galvoza"), which only ever touches the final extension. It handles any casing and, for an extension-less name, appends one rather than silently returning the same path. The decrypt call currently recomputes the same Replace expression inline. I'll pass the already computed encryptedPathMsg so the two can't drift apart.

The second problem is in the load cleanup. After the reader closes, the plain file is deleted whenever isEncrypted is true, regardless of how it came to exist. If the user is in encrypted mode but only a plain file is on disk, that file is the sole copy and gets destroyed. I'll guard the delete with File.Exists(encryptedPathMsg), so the plain file is removed only when an encrypted copy sits beside it. Tests should pin a path whose directory contains ".xml", an uppercase extension, and an encrypted-mode load with only the plain file present, which must leave that file on disk.